Two problems in the database helper. When a scalar query fails, the error is hidden and the caller gets null, which looks like an empty result, so real failures go unreported. The text-file import through OPENROWSET also names the file in a way that may not resolve inside the given directory.

The scalar helper opens the OleDb connection and returns ExecuteScalar inside a try. It has a bare catch that returns null, so a bad table name or broken SQL looks the same as a query that legitimately returns nothing. Callers end up treating the failure as no data, and the user never sees why a step went wrong. I will drop the catch and keep the finally, so the command is still disposed and the exception reaches the caller. The alternative is to wrap the exception in a new message. I prefer to let the provider's own text through, because it says what failed. Every caller of this helper probably needs a look to check that it does not rely on null meaning failure.

In the second import branch, the Jet text provider gets Database set to oF.DirectoryName. The inner SELECT, though, used sNomFichier, which is probably a full path or a name formed differently from the file's bare name. The provider resolves the table against the given directory, so the inner SELECT should use oF.Name. A test should show that a failing query raises an error whose message reaches the user, and that a text file in another directory imports by its bare name.